In the quest reward generation code, the local that holds the TreasureSystem singleton is named `die`, and the result of its `generate` call is named `dieMode`. These names are misleading. They suggest dice rolling or a game mode, when the values are really the treasure system and its rewards result. Readers tracing how rewards come out of the shared rng get confused. Give them accurate names, with no change in behaviour.

At present the method declares `die` as a TreasureSystem. If `TreasureSystem.m_instance` is null it creates the instance, then assigns the instance to `die`. It calls `die.generate(questTemplate1.rewards, default(haxe.lang.Null<double>), rng)` and stores the result in `dieMode`. It then switches on `dieMode.index`. Case 0 reads `dieMode.@params[0]` as a string and returns `model.Result.Error`. Case 1 casts `@params[0]` to RewardsReturn and assigns it to `reward`. Neither name describes its value: one is the treasure system, the other is the rewards result.

I am renaming them to `treasureSystem` and `rewardsResult`. I am not restructuring the lazy singleton initialisation or the switch, because this is purely for readability. The order of calls matters: the comment says the shared rng advances with each roll, so the generate call has to happen exactly where it does now, with the same arguments. Both names are locals in this method. Every use sits inside the block I am touching, so nothing else needs to change. I should still check that neither new name collides with another local in the enclosing scope. No new test is needed. Existing tests that check which rewards are generated for a fixed rng seed should still pass unchanged.